The UI-thread callbacks passed to SynchronizationContext.Post and Send give a name to the state parameter, which is never used. The names vary with no reason: _X, _Y, _Z, _x, _Icon. This misleads readers into thinking the value matters. All such lambdas should show plainly that the state argument is ignored, the same way across the Android project. Behaviour must not change.

In the bulletin board animation handlers, each AnimationStart or AnimationEnd delegate calls Android.App.Application.SynchronizationContext.Post. It passes a lambda whose parameter is named _X or _Y, and the state argument is always null. The body only sets a layout's Visibility and never reads the parameter. The other files have the same pattern with _Z, _x, _Y and _Icon, including the Send calls in MainActivity. The name _Icon suggests the argument carries an icon, but it never does. This is leftover naming, not behaviour anyone relies on.

I'll rename every one of these parameters to the single underscore. That is the usual C# way of saying "unused", so I prefer it over picking one more descriptive name. Each lambda has exactly one parameter, and none of the bodies mentions the old names, so nothing else has to change. There is no runtime effect, so no new test is needed. A build plus a quick check that the panels still show and hide should be enough.